Table generation crashes when the title, header or data text style has never been set. The code reads through the stored style pointer before checking whether the pointer itself exists. A missing text style should simply be skipped so the table still generates with default run properties.

Right now the code converts the title, header and data text styles into run properties using `defaultSettings`. For each of `m_titleTextStyle`, `m_headerTextStyle` and `m_dataTextStyle`, it dereferences the field as a `DgnTextStyle**` and tests the inner pointer against null. The outer field is never checked. When a style was never assigned, the outer value is null, and the dereference faults before the guard can do anything.

The fix is to check the outer pointer first and rely on short-circuit `&&` so the inner read happens only when the outer one is valid. The call to `RunProperties.FromDgnTextStyle` and its arguments stay the same. When either level is null, the matching `m_*TextProperties` is left untouched. I'm not adding a helper, because there are only three sites. Tests should cover three cases for each style: outer null, outer set but inner null, and both set. Only the last case should populate properties, and none of them should crash.